The power-up dispenser is a shell at present. It does not spin or bob. It ignores its level data, so the level editor cannot choose which power-up it holds, and it saves nothing for that choice. It shows no power-up mesh. Running into it does nothing. This makes the magnet power-up impossible to collect in a run.

The dispenser should store and restore which power-up it holds, and show the matching mesh. It should always spin, and bob while animated. When the player's stack touches it, it should hand over the power-up once, with its collect effect. The host and tests must be able to see that collection.

Right now every method of PowerUpDispenser except Animate is empty or returns null. UnpackFlexData ignores its list. PackFlexData and GetPowerUpName return null. EnablePowerUpMesh, OnTriggerEnter and Update do nothing. Animate sets isAnimated, but nothing reads the flag. The class already has the fields it needs: the magnet and grow mesh objects, rotatorTransform, collectVFX, rotationSpeed, movementSpeed and a collected flag. It also has the PowerUpCollected and MagnetBirth events. The work is to wire these together.

Flex data should carry one int, the PowerUp cast. Unpacking stores it and then enables only the matching mesh. Packing returns the same single value so it round-trips. GetPowerUpName can just be the enum's name, which also matches what the host logs. In OnTriggerEnter I only react to layer 3, which is the player's stack, and I guard on collected so a second contact, or several stack items entering, fires nothing more. On collection I hide the rotator, turn on collectVFX and raise PowerUpCollected. For the magnet I also raise MagnetBirth, since the magnet pull handler probably listens for it to start pulling. I raise the events rather than calling the player directly, because the host subscribes to PowerUpCollected to print "Collected: power-up …". The existing usings for the damage-number packages serve no purpose here, so they can go.

Update always rotates the rotator about up by rotationSpeed times deltaTime. Only when isAnimated is set does it bob, setting local y to 1 plus a sine of time times movementSpeed, scaled by 0.25. It keeps local x and z as they are. A test should check three things. The collect run logs exactly one "Collected: power-up Magnet" line. Molds off the lane then get pulled toward the player. Packing after unpacking gives back the same power-up.